Listeners learn when a repository stores a new entity, but not when an already-stored entity is saved again or removed. As a result, views such as the range research screen keep offering aliases or profiles after they have been removed, and they miss edits to stored ones. Repositories should announce these updates and removals too, so listeners stay in sync.

Right now Repository<T>.Save works out the stored entity's index. It publishes EntityAdded only when the index is negative, meaning the entity is new. When it replaces an entity already stored under the same id, it publishes nothing. Remove drops the entity from ListObjects and deletes its file, and it is just as silent. So subscribers, like the range research view model and the players database code, never hear about edits or deletions. I'm adding two more events next to EntityAdded. EntityChanged goes in the else branch of the index check in Save. EntityRemoved is published at the end of Remove, after the list and the file are cleaned up, so a handler that reads the repository sees the new state. I'll update the Save summary to match.

Subscribers need handlers for the new events, both for PlayerAlias and for PopupProfile. Remove publishes even when no entity with that id was stored, so handlers should tolerate that case. A test should check that an alias removed through the repository leaves AvailableAliases.